On devices whose locale uses a comma as the decimal mark, such as Italian, reopening a saved room shows the wrong height. Also, the saved-rooms list breaks when a save folder has no thumbnail image. Room height should read correctly in every locale, and saves without a thumbnail should still list normally.

When a room reopens, UI_SceneManager computes 3 × roomHeight and formats it with "0.00", then splits on '.' to fill RoomHMain and RoomHSecond. Formatting uses the current culture. Under it-IT, 2.7 becomes "2,70", so the split on '.' yields one piece. The height_gui.Length >= 2 check then skips both GUI setters, and the height probably never reaches the GUI. Passing CultureInfo.InvariantCulture to ToString fixes this at the source. I prefer that to splitting on the culture's NumberDecimalSeparator, because the comment and the callers expect "2" and "70" whatever the locale. A test should switch CurrentCulture to it-IT around Reopen, restore it afterwards, and assert hMain 2, hSecond 70, height 2.7 and the camera height 0.9.

In the saved-rooms listing, File.ReadAllBytes on file + "/image.jpg" throws when a save never wrote its thumbnail, and that kills the rest of the loop. I'll check File.Exists first and fall back to an empty byte array. LoadImage on no bytes should return false, so the row keeps the template's image. That is lighter than wrapping the read in a try/catch.